Several gameplay scripts are cluttered with casts that do nothing. In the planet data class, each random-pick helper for tops and rooms 1 through 11 casts the result of an integer random range to int, even though that call already returns an int. Other classes cast ints to float where the conversion happens on its own anyway. This noise makes the code harder to read and hides the casts that actually matter. The unneeded casts should go, with behaviour unchanged: every helper should still return a uniformly chosen element of its list.

Each getter in PlanetData, from getRandomTop through getRandomRoom11, computes an index with Random.Range(0, list.Count) and wraps it in (int). Both arguments are ints, so the integer overload is used. That overload already returns an int, with the upper bound exclusive. The cast is therefore a no-op, and the chosen index is always in [0, Count) for a non-empty list. The same pattern of casts that do nothing runs through Ship, Crewmen, CRDebris and HullLeak. There, (float) wraps int values that C# widens to float on its own, because they are combined with float operands or assigned to float variables.

I will just delete the casts and leave the method shapes alone. These twelve near-identical methods could be folded into one helper that takes a list, but that would change the public surface other code calls, and it goes beyond a readability cleanup. For the float cases, I have to check that dropping a cast never turns float arithmetic into integer arithmetic. In Crewmen, the EXP updates divide a float expression by num, so the division stays float. The level checks compare a float EXP against an int sum, which is promoted. In Ship, the trail alpha multiplies an int by 0.02f. CRDebris's explode vector is built from small integer terms, so doing the sum in int and converting once gives the same value as converting each term first. The other changed files not covered here still need the same check.

A test should pin down that behaviour is identical. With a fixed Random seed, each getter should return the same element as before. Across many draws, every index should land in [0, Count) and each element should come up. For Crewmen, a level-up should still trigger exactly when the EXP reaches the current level plus one.